In the gameplay main menu view, the two loops that look up the player's repeat-challenge completion count for the current floor name their loop variable `tmp`. The name hides what the loop iterates over. Give it a descriptive name so the lookup reads clearly, with no change in behaviour.

Two places in Overlay_GamePlay_MainMenu_View walk Game.runtimeData.repeatChallengeRecord. They only do this when the record is not null. Each entry whose floorId matches Game.runtimeData.currentFloor.floorId overwrites repeatCount with that entry's completeCount. The first loop carries a comment saying the last matching record wins when several share a floor. Both loops call each entry `tmp`, which says nothing about what it holds. I am renaming it to `record` in both loops. I am not pulling the loops into a shared helper, even though they are nearly identical. The goal is readability, and restructuring would widen the change beyond a naming fix.

The rename is purely local to each foreach body. I need to check that `record` does not already name another variable in either enclosing scope. Behaviour stays identical: same null guard, same floor comparison, same last-match-wins overwrite. No other file needs changes. Any existing test should still pass unchanged. A test worth having would check that when duplicate records exist for one floor, repeatCount takes the last one's completeCount.